Starting a new run from the title screen after a game over still carries state over from the previous run. The results screen can show the last run's accuracy even when no shot was fired. Seconds left on a combat room's countdown get paid out as money in the next run's first safe room. The tutorial hive is no longer idle, as it is on a first run. Each new run should start completely clean.

The leftovers come from per-run values that live on static fields or fields of objects that persist, and that are only partly reset when a run starts. GameOver's reset clears MoneyGet, BulletShot and EnemyShot but not accuracy. With no shots fired, the stale percentage probably survives because the zero-shot path skips the recalculation. EnemyManager.Start zeroes Ene1Num and EneNum but leaves CountDown, so the remaining seconds from the room where the player died are still there to be paid out later. RoomManager's stage setup resets TypeNum and the count ranges but not resource, so the 1-0 hive starts with what the last run built up and begins spawning. The fix that fits is to clear each missing field in the reset block that already handles its neighbours. I would rather do that than add a central reset routine, because the existing blocks are already where per-run state starts fresh.

The test needs three runs in sequence. Run one dies in the stage-1 combat room after scoring hits, so accuracy is non-zero and the countdown still has time left. Run two goes back in from the title. After its first safe room, Money should still be 0. Dying without firing should show "MoG: 0" and "Acc: 0%". Run three starts from stage 0, walks into the tutorial room and waits, and should find exactly one HiveSmall(Clone), which shows the hive did not spawn anything.